Three small faults show up while a sensor is being connected. When the cable is matched to a known cable type, the "cable type unknown" state stays set from before. The baud-rate search can crash when the main window does not exist yet. The recorded sensor software version shows the wrong text. The connection info should be accurate, and the search should run without the main form.

In the loop that matches the detected cable against the known cable types, a hit copies HeaterPower, Analogue and Compass from `ct`, sets found_something and breaks. It never clears cable_type_unknown, so an earlier "unknown" result probably lingers even after a proper match. I'll reset it to false at the same spot where the other fields are taken from the match. During the baud-rate retry loop, the code calls Analogue.Main.SetLblStatus directly. If Main is still null, for example during early startup or a headless probe, that throws and aborts the search. A null-conditional call skips the status text and still sets Sensor_USB.BaudRate and reconnects. That seems better than guarding the whole block, since only the label update depends on the form.

Last, the SensorSoftwareVersion record is passed `msg`, which is a general message variable. It should get sensorSoftwareVersion, the value the version was parsed into. I should check that this variable is set on every path before RecordInfo runs. Tests should cover three things: a matched cable clears the unknown flag, the baud loop runs with Main null, and the recorded version equals the parsed string.